In the appointment grid's context menu, the Terminliste entries Drucken, Vorschau and Seite einrichten do nothing, and Einstellungen has no effect either. They should print, preview or set up the page for the clicked resource's appointments on the clicked day, the same way the calendar prints them.

The grid's Einstellungen handler has an empty body, and the Terminliste print items probably have no working handler at all. FormKalenderV2 already has the print path: PrintDocument1, its page handler that walks globalerZeilenCounter, and the preview, page setup and print dialog handlers. I will add a Friend entry point on the form rather than copy the printing into the control. It sets PrintMode to 0, ClickedRess, and PrintDatVon and PrintDatBis to the one day, then calls the matching existing handler. One grid handler serves all three menu items and passes the sender's Name, so any name that does not match falls through to Drucken.

The grid passes ClickedDate.Date so the time part is dropped. Because myFont may still be Nothing when printing starts from the grid, I give it a default of Arial 10. I also make the form's settings handler Friend so the grid can call it and then redraw itself. I still need to check that the page counter is 0 when each job starts. A test should confirm that preview lists only the clicked resource's appointments for that day, and that Einstellungen opens the settings and redraws the grid.